Converting a reducer part whose family name has no underscore (for example catalog part B45-110) fails to give a family container. The family name picks up "_m", which leaves one character after the underscore. These parts should convert cleanly and keep the family name "PVC Bocht 45_m".

Going by the test comment, a reducer's family name gets "_m" appended. So "PVC Bocht 45" becomes "PVC Bocht 45_m", with one character after the underscore. The product series code then splits on '_' and calls splitName[1].Substring(0, 2), which throws on a one-character segment. The comment above that call admits as much. The conversion probably fails there and GetFamilyContainer returns null. The RevitLayer door type code repeats the same pattern, as do nested fittings: they read nestedContainer.TypeName without a null check.

I'll make the length guard part of the condition (Length >= 2) instead of padding or changing the "_m" suffix. A short segment then simply gives no series code. For a null nested container I fall back to the part's own type name and a parameter dictionary built from it. I'll also guard the manufacturer replace against an empty name and parse the minimum value with TryParse. The test should pin a non-null container and the exact family name "PVC Bocht 45_m".